Dropping a dragged unit onto empty space, where nothing lies under the pointer, breaks the drag-end handling instead of leaving the unit where it was. Releasing a drag anywhere should be harmless. When there is no drop target, the unit should stay in its slot unchanged, and the drag image should be cleared as usual.

In OnEndDrag I take eventData.pointerEnter as the drop target and test its tag three times: for a merge (same tag as this item, different parent slot), for moving into an empty "zero" slot, and for the "sell" target. The comment says these checks assume the target is not null. Unity sets pointerEnter to null when the release lands on nothing, so the first pos.tag access throws. The rest of the handler is then skipped, and probably so is whatever resets the temp image. The fix I want is a null guard on each of the three conditions. An early return would skip any cleanup that sits between or after those blocks. I'm not sure every path outside them, like hiding m_TempImage, runs regardless, so guarding per condition keeps that flow as it is. I'll also reword the comment to say that null means the item stays put.

The test should start a drag on an occupied slot, then end it with a fresh PointerEventData whose pointerEnter is null. It should check that m_TempImage is inactive and that the unit in that slot still reads "Lv:1".